The capitalization modes have inconsistent, awkward names (AllUpper, AllLower, CustomCapitalize, Words, FirstLetterOnly) that read differently from one another and from Sentence. Callers should get a clear, uniformly named set of modes, with each mode still producing exactly the same output as today.

Right now the switch in the capitalizer sends AllUpper to ToUpperInvariant and AllLower to ToLowerInvariant. CustomCapitalize goes to CapitalizeUserDefined, Sentence to SentenceCapitalization and Words to WordCapitalization. Any other value leaves the input unchanged. I am renaming the members to Uppercase, Lowercase, UserDefined, Sentence and Word. Every case keeps its own transformation, so behaviour stays the same. I could add the new names as aliases with the same numeric values and mark the old ones obsolete. But C# rejects two switch case labels with the same constant value, and keeping both names would keep the confusion alive.

The filename-to-tag code currently passes FirstLetterOnly. I am moving it to Sentence. I still need to check that SentenceCapitalization gives what FirstLetterOnly gave there. Every other reference to the old names, across the rest of the project, has to be updated too. If any settings store these values by name, loading them will break, so that needs a look. Tests should pin each new name to its transformation and check that an unhandled value still returns the input untouched.